When a player is hit by a gas trap jet that fires to the right, the knockback pushes them to the left, back into the steam. The rightward jet should knock the player right, the same way it already works for the upward jet.

In GasTrap, while the steam is active, the trap calls os.CheckRectHurtPlayers with a knockback sign that is 1 only when direction equals 90 (the upward jet) and -1 for every other direction. A jet with direction 0 fires to the right, so its victims get shoved left, toward the nozzle and through the hurt rectangle again. That is the bug. The fix is to widen the condition so direction 0 also gives 1. Every other direction, including the leftward one, keeps -1, as does any case where direction holds some value the code doesn't expect.

I'm not building a full mapping from angle to sign, because the call only takes a horizontal sign. The simple condition, with the comment updated to say the rightward jet now counts too, is enough. The other arguments, the frame cycling and the maxTime reset all stay as they are. A test should place a trap with direction 0, hurt a player, and check that the knockback points right. It should also confirm that 90 still points right and that the leftward case still points left.